The location ambience component no longer compiles because the LocationType enum is moving to new member names: the empty value becomes `none`, and the default location is now `castle`. The component's behaviour must stay the same under the new names. It defaults to the castle when nothing is chosen, keeps the current location on an empty context, and clears it on deactivation. Ambience must keep working.

Right now the component compares against LocationType.None in five places. When both the context's location and m_Location are None, it falls back to LocationType.Kaer. Random picking leaves None out of the valid locations. If ambience is playing, m_Location is not None and the allowed flags still contain it, the re-roll is skipped. On stop, m_Location is reset to None. The enum is being renamed to `none` and `castle`, with `castle` probably taking Kaer's role as the default. These references break, much like the matching BearerType and DeathType renames elsewhere. I only rename the members and leave the logic alone. I don't add a mapping or alias layer, because the enum is the single source and a shim would just hide stale names.

The `m_Location != none` guard must stay in front of `HasFlag`. If the empty value is a zero flag, HasFlag on it would always pass and block any re-roll. The comments still say "Kaer" and "None", so they need updating. I should also grep the rest of the project, and any serialized data or sheets, for the old names. Tests should pin three things: a context with no location and none held picks castle, a none context keeps the held location, and stopping resets to none so the next activation picks again.